Three message classes in our report data contract describe their list fields (OIUserList, VOIUserList and DRVMList) as BYTE_ARRAY, with the list flag set. These fields hold lists of messages, not raw bytes, so anything that reads the field metadata to serialize, display or validate them gets the wrong kind. Each of these fields should be reported as a message-typed list. getFieldDef and getAllFields must agree with each other, and the class comment should match. This is part of a wider cleanup that makes field descriptors match the real property types across the contract.

Each of the three classes has the same two methods. getFieldDef switches on fieldId % 10. When the id matches the single known list field (2238211, 16135129 or 11592195), it returns an Fdef with PrimitiveType.BYTE_ARRAY and the fourth argument true. Any other id returns null. getAllFields builds a one-entry list with the same descriptor. The summary comment on the first class even describes BYTE_ARRAY plus a true flag as the intended pairing for list fields. That is the source of the problem: the type says "opaque bytes" while the field actually holds nested messages. Any metadata-driven code will then read or write these lists with the wrong type.

The fix is to change the primitive type on each of these descriptors to PrimitiveType.Msg. I will leave the name, the field id, the list flag (true) and the final flag (false) exactly as they are. I considered dropping the list flag or changing how the fields are switched on, but the id arithmetic and the list marking are already correct. Only the element type is wrong, so changing anything else would only add risk. The same sweep in other files corrects the same kind of mismatch, such as errorCode going from UnsignedInt to Int and entityStatus from UINT to Int. Keeping this edit just as narrow matches that work.

One open question is that PrimitiveType seems to have several spellings for nested types. Elsewhere I see CSMessageBase, Complex and COMPLEX. I'm not sure whether these are distinct kinds or aliases, and I still need to check how the consumers treat Msg compared with the others. For this file I'm using Msg, which names the element kind directly. Merging the other spellings is out of scope here and may need a separate look.

Every descriptor appears twice, once in getFieldDef and once in getAllFields, and the two must stay identical. If I update only one of them, callers that enumerate fields would disagree with callers that look a field up by id. That kind of mismatch is easy to miss. I'll update both copies in each of the three classes. I'll also rewrite the summary comment to say list fields are described with Msg, so it no longer endorses the old pairing. The unknown-id path that returns null stays untouched.

A test should call getFieldDef for each of the three ids and check three things: the type is Msg, the list flag is true, and the name matches. It should also compare each entry from getAllFields against getFieldDef for the same id, so the two methods cannot drift apart again. Finally, it should check that an id with the right remainder but the wrong value still returns null. Since other files are changing in the same pass, a broader test that walks all contract classes and checks descriptor consistency would probably be worth adding too.